Several private fields in the flight and weapon scripts have misspelled or meaningless names. Examples are SmoothRotatioSlerp in the rocket, RotaionZValue and RotaionXValue in the arcade flight controller, flag in the UAV sensors and Do in the reticle. These names make the homing, steering and locking code hard to read and search. They should get correct, descriptive names, and behaviour must stay exactly the same.

In Rocket_SP, SmoothRotatioSlerp is the turn rate that Mathf.SmoothDamp eases from 0 toward RotationSlerp over VelMultiplierTime. Quaternion.Slerp then uses it, times Time.deltaTime, to swing the rocket toward the target. The only problem is the dropped "n", so I'm renaming it to SmoothRotationSlerp in its declaration and in all three uses. Because the field is private and not serialized, renaming it should not lose any value set in the inspector. Nothing outside the class can reference it.

Uav_01 has the same typo, so I'll fix it there for consistency. While I'm there, flag becomes obstacleHits, since it counts non-Terrain sensor hits and is only tested against zero. In the reticle, Do becomes LockOffset. In FlightArcadeControl, the two Rotaion fields become RotationZValue and RotationXValue. Each is a private field, so every rename stays inside its own class. A build plus a quick play check covers it: the rocket should still home gently and the reticle should still lock when the offset drops under 5 pixels.